Monsters pulled back from the pool do not behave like fresh spawns. A reused monster keeps its old stats and ignores the level it is restarted at. It can face the wrong way, because its facing is toggled from whatever state its last use left behind. It can also carry stale attack, stun-block, combo and explosion state, so it may never explode or reward again. Separately, the first facing decision compares against a start point that is not yet set, and the teleport "in" flip copies the position's z into the scale. A reused monster should be indistinguishable from a new one at the requested level.

In MonterController, `MonsterRestart(Level, startTran, tagetTran)` moves the monster to `startTran`. It never touches `currentM` or `LevelMonster`, so the `Level` argument is ignored and a recycled monster fights with its previous stats. Facing is handled by multiplying `localScale.x` by -1 when the new start lies left of the player, and doing nothing otherwise. That is a toggle, so the result depends on the scale the last use left. A monster already mirrored gets flipped back, and one spawned right of the player keeps a mirrored scale. I want the facing set from the sign rather than flipped: `-Mathf.Abs(x)` left of the player, `Mathf.Abs(x)` right of him. That matches what a fresh spawn gets. For the stats, the obvious source is the map's monster list. I'll reload `currentM` through `SaveGetJsonDataFromLocalStorege.ReturnMonsterLevel`, using the entry in `GameController.instance.ListDataMonsterInmap` whose ID matches `IdMonster`, at `Level`, and store `Level` in `LevelMonster`. The existing `timeAttack = -currentM.AttackSpeed` line further down then reads the reloaded value.

The restart comment already admits that `isAttacked`, `isStunBlock`, `isCombo` and `isADdCombo` survive reuse. `isEXp` is worse. `OnEXP` only runs its body while `isEXp` is false, and the flag is never cleared anywhere. A monster that exploded once can therefore never explode or pay out again after being reused. I'll clear all five flags in `MonsterRestart` before `OnIdle()`. The kamikaze path probably needs the same reset where it starts, and I'll check that. `isendbegin` and the `TimeSlowMotion` ordering are noted in existing comments; I'm leaving them as they are.

The patrol setup near line 1374 decides the starting orientation with `potisionStart.x >= potisionEnd.x`. At that point `potisionStart` has not been assigned, so it is effectively comparing the origin with a random x in the -13 to 13 range. The decision is meant to undo the spawn's flip for monsters left of the player. So the honest test is the monster's own x against the player's x, the same comparison the spawn and `MonsterRestart` use. That keeps all three places consistent instead of inventing a separate rule.

In the teleport animation handler, the `"in"` event rebuilds `localScale` with `transform.position.z` as its third component. That is a plain slip: a monster at a non-unit z ends up with a distorted z scale. The z component should stay `localScale.z`; only x is negated.

Edge cases I have in mind are a monster restarted exactly at the player's x, which the `<` comparison sends to the unmirrored branch, and an `IdMonster` with no entry in the map list. In that case `Find` returns null, and what `ReturnMonsterLevel` does with null still needs a look. Tests should cover several things. Restart one monster twice on opposite sides of the player and assert the sign of `localScale.x` each time. Restart at a different level and assert that health and attack speed match that level. Assert that a reused monster that had exploded can explode and reward again. Finally, check that the teleport flip leaves `localScale.z` unchanged.